The platform only runs under the native launcher, which implements internal calls such as the console check. Started as an ordinary managed process, it fails on those calls. The platform settings should work in a plain managed start. Callers also need the default node's name and the default server host.

Right now IsConsoleSupported is an extern marked MethodImplOptions.InternalCall, and the native launcher provides it. In a managed-only start nothing binds that call, so the first read of ConsoleSupported fails. Under a plain start, "has a console" can reasonably mean that either stdin or stdout is still attached to one. So I return true unless both Console.IsOutputRedirected and Console.IsInputRedirected are true. A fully piped service run then counts as console-less, while a redirected log with an interactive input still counts as a console. The other launcher-provided externs, GetRootAppDomain and the module-loading calls, get managed bodies in the same pass.

While I'm in here, I'm adding DefaultNodeName, which reads DefaultNode.Name, and DefaultServerHost, which comes from Properties.Settings.Default.JALNOTIXCorePlatformDefaultServerHost. That setting has to exist in the settings class, not necessarily in the config file. Tests should cover the four redirection combinations, with false only when both streams are redirected.